The PoE page shows current and voltage for PSE ports 1 to 3 but nothing for port 4, even though the reader reports all four ports. Users with a device on port 4 cannot see whether it is drawing power. Port 4 should show its current and voltage in the same format as the other ports.

Separately, the firmware-dependent DRM state query at connection time is decided from a firmware id that may not have arrived yet. It should be driven by the firmware build the reader actually reports.

The IV reply handler treats the reading array as currents in entries 0 to 2 and voltages in entries 4 to 6. It ignores entry 3 and everything after 6. Those are port 4's current and, probably, its voltage at entry 7, which fits four currents followed by four voltages. So the fix is to fill a fourth current box from ivValue[3] and a fourth voltage box from ivValue[7]. They use the same scaling as the others: EXPRESSO_READ_RATE with "F3" for current, and division by 1,000,000 with "F1" for voltage. I also need to correct the comment. The port 4 text boxes probably have to be added on the form. I also need to check that ClearIVReadings clears them and that the reply always carries at least eight entries. The test should show that port 1, switched off, reads "0.000" and "0.0", and port 4 reads "48.0" with a current between 0.11 and 0.13.

The DRM query currently sits in the connection setup path, inside the non-simulator branch. It compares txtFirmwareId.Text against "3.1.7" there. That text is only set in DisplayModuleIds when the module id reply comes back, so at setup it is probably still empty or left over from the previous reader. The check is then made against the wrong value.

Moving the decision into DisplayModuleIds ties it to the reply itself. It can compare x[1], the build string being displayed, and it keeps the same simulator exclusion through ActiveReader.modType. In the setup path I leave a comment saying where the query now goes out, and the rest of that branch stays as it is.